The tutorial test for the "x03" teach covers the opening talk and the first stage, then stops. It never checks that the stage's arrow points at the task track's main button, or that tapping it moves the stage on. It should, so regressions in that step are caught.

Right now the test taps the talk background and waits until NewGetTeachStep("x03") reaches 1. It then calls EnterAgain and asserts that the step is still 1 and the talk background is gone. Nothing checks what stage 1 actually shows or what tapping it does. I want to wait, with a short timeout, until showing "GUITaskTrack/GameObject/MainTaskButton0" contains the hint "Tap your task to go on.". When that wait fails, the Show output should be the message, so I can see what was on screen. Then I click the button, assert the step is now 2, and close the "GUICopySelect" window that probably opens, waiting up to 5 seconds for its close button to become clickable.

The re-entry assertion still expects step 1, not 2. My reading is that step 2 belongs to this stage locally and the server only keeps 1, but I still need to confirm that. I'll update the comment to explain the expected 1, so the test pins down both the local step advance and what survives re-entry.